In the Mx25Ux356 algorithm setup, the three SQspiCommandParameters locals for the fast dual read, fast quad read and quad page program commands have long PascalCase names such as FastReadDualPotentialMultipleTransactionCommand. They read like properties or types, not locals. They also make the calls that build the flash CRC32, OTP and factory OTP regions hard to scan. I'd like these locals named in the usual camelCase style, short enough that each argument list is easy to read. Behaviour must not change: the same commands must reach the same regions in the same order.

Right now the setup method builds three SQspiCommandParameters objects. One is "Fast Read Dual" with opcode 0x3B, one is "Fast Read Quad" with 0x6B, and one is "Page Programming Quad" with 0x38, using the longer overload. Each is stored in a local named like FastReadDualPotentialMultipleTransactionCommand. These locals are passed into three region constructors. The flash CRC32 region gets all three. The OTP region gets the dual read and the quad program. The factory OTP region gets those same two plus otpBase: 0x2. The PascalCase form clashes with C# local naming, and the long "PotentialMultipleTransaction" part adds noise without helping tell the three apart.

I'm going with fastReadDual, fastReadQuad and pageProgramQuad. Each name matches the command's display string, so it is obvious which command it is. I'm not moving these into fields or shared static readonly instances. They are only used inside this method, and changing their lifetime or sharing goes beyond a readability cleanup. I'm also leaving the construction arguments and the comment on the quad page program alone.

The only risk is a missed use or a swapped argument. The OTP and factory OTP calls take two commands where the CRC32 call takes three. So I need to check that each call still passes the dual read before the quad program. The CRC32 call must keep dual read, quad read, quad program in that order. I should search the method for any remaining reference to the old names. The compiler will catch those anyway, since the old locals will no longer exist. I also need to confirm nothing in the method already declares a local with one of the new names. Other files should be unaffected because these are method locals, but a quick search is cheap.

There is no new behaviour for a test to cover. The useful check is that the project builds. If there is an existing test that builds this algorithm and inspects MemoryRegions, it should still pass. Ideally such a test confirms that the flash CRC32, OTP and factory OTP regions get commands with the expected opcodes 0x3B, 0x6B and 0x38, and that factory OTP keeps its 0x2 base.